In the jungle pick bonus, the end-of-bonus summary misbehaves after the first bonus in a session. Each later summary finishing fires the completion handling extra times, once more for every earlier summary. Separately, resuming the jungle path animation jumps to the wrong point instead of continuing where it was. Both should behave correctly every time.

The summary state's entry subscribes SummaryComplete to summaryScreen.SummaryOverCB every time it is entered. Its DoBeforeLeaving is empty, so the handler is never taken off. The existing comment already admits the result: a later summary calls SummaryComplete once more for each summary before it. I'll unsubscribe in DoBeforeLeaving, so entering and leaving the state stay paired. I could instead guard the subscription or subscribe once at startup. Pairing it with the state lifecycle keeps the handler live only while the summary state is active, and that matches how the state already resets summaryComplete and transitionSwitch on entry. I'll also update the comment. A test should run two bonuses back to back and check that SummaryComplete fires exactly once per summary.

In the path animation restart, the code saves animS.normalizedTime, then stops and replays the clip. It then writes that value back into animS.time. That treats a 0–1 fraction as seconds, so the clip resumes near the start unless it is about one second long. Writing it back to normalizedTime restores the real position.